The flat pallet stock lookup by article, variant and storage place can give wrong pallet and load-carrier data. When the stock view holds more than one matching row for a pallet, the pallet header and its load carriers come back more than once. The rows also carry the stock view's columns next to the pallet columns, which can confuse the mapping into items. Each pallet and load carrier should appear once, with only its own columns, so the flat list is correct.

Today GetPalettenBestandFlat runs one batch of several queries. The first two select * from abaPaletten and abaPalettenLadungstraeger, inner joined to abavwMdePalettenBestand on Mandant, Versandeinheit and Belegjahr, and filtered by mandant, LagerplatzID, Artikelnummer, AuspraegungID and Mengebasis > 0. The view probably returns several rows per Versandeinheit/Belegjahr, for example one per position or stock entry. If so, the join repeats the header and load-carrier rows once per matching view row. Because of select *, every view column also lands in the result set. Some of them share names with pallet columns, such as Mandant, Versandeinheit and Belegjahr, so mapping by column name can pick up the wrong value or fields the target type does not expect.

The view is only used here as a filter, so I turn both queries into a semi-join. I select p.* and move the join conditions plus the stock filter into an exists subquery. That returns each pallet or load carrier once, with only its own columns, whatever the number of matching view rows. Adding distinct to the join would also remove duplicates. But it would still carry the view's columns, and distinct over wide rows costs more than exists. The filter values and parameter names stay exactly as they are, so callers do not change.

The third query, on abaPalettenPos, still uses the inner join with select *. Positions may well line up one to one with view rows, but that still needs a look. A test should set up a pallet with several matching stock rows at one place and assert that exactly one header and one row per load carrier come back. It should also check that a pallet whose stock rows all have Mengebasis ≤ 0 is excluded.